When opening a patient profile fails, the error is only written to the console. The user sees nothing, and the profile button can stay in a busy state. When notifications for a card read fail to load, the exception disappears unobserved. Failures need to go to the application log, and the user should see an error message when the profile cannot open.

In the patient profile path, the catch block only does a Console.WriteLine of the message. In a WPF tray app nobody sees that, and it never reaches the log that is submitted. The button appears to carry a processing marker in its Tag, and that marker is not cleared on failure, so the button probably stays stuck until restart. I'll log through Logger.LogError with the exception and reset ProfileButton.Tag to null. I'll also show a MessageBox with the message so the user knows the profile didn't open. I should check where Tag gets set, to confirm that null is the idle state.

In the card-read popup, the notification loads run inside an async lambda passed to Invoke. The comment notes that Invoke returns at the first await, so the resulting task is never observed. An exception from either load, or from Guid.Parse on a non-GUID id_pharmacy claim, would vanish. Awaiting further up isn't an option without restructuring the dispatcher call, so I'll wrap both loads in a try/catch that logs. A test should pin that a throwing load or a malformed pharmacy id produces a log entry rather than a silent drop, and that a profile failure clears Tag.